When the story moves on to level 305, its menu item should change to its real word and real emoji image. Today the title and colour change, but the old image stays. The player sees a half-finished reveal.

Level 305 is handled in LevelItemMenu. Once the scroll lands, it calls SpecialChangeItem with the localized "level_cover_word_305_real" text, the "emoji/emoji_305_real" sprite and the Anger colour. SpecialChangeItem fades the SpriteRenderer to 0. In OnComplete it sets the colour and LevelTitle.text, but it never assigns the emojiSprite parameter, so the cover image is never swapped. I will assign the sprite inside OnComplete along with the colour and title. I am not doing it before the fade, because the change is meant to appear after the fade-out. I will also load the sprite with Resources.Load<Sprite> rather than an `as Sprite` cast, because the cast probably gives a silent null.

The test starts from levelBeated 304, goes to the menu and continues the story. It checks that the level is 305, that the item's title equals the localized real word, and that the renderer's sprite is named "emoji_305_real". It probably relies on the fade tween completing in the test setup.